The Bluetooth scanner screen's view model subscribes to events on a long-lived Bluetooth search service and never unsubscribes. Every visit to the screen leaves a view model behind that still receives scanner callbacks. Closing the screen should release it and stop those handlers from running.

This view model attaches OnScannerSatusComplete, OnScannerFound, OnSearchCompleted, OnSearchError and OnPairingStatusChanged to _btSearchService's events. The service lives longer than the view model, so its delegates keep the view model reachable. Any cleanup that relies on garbage collection, whether a finalizer or something similar, therefore never happens. There is already a detach routine documented nearby, but I need to check whether anything calls it when the screen goes away. The other view models are moving their static-event detaching into ViewDestroy, and I'll use the same hook here so the lifecycle is handled the same way everywhere.

I only detach when viewFinishing is true. A destroy that isn't finishing, such as recreation, should keep the subscriptions. I null-check _btSearchService in case it was never resolved. I'll call base.ViewDestroy afterwards in every case. A test should destroy the view with finishing true, raise each service event, and assert that no handler runs. It should also confirm that a non-finishing destroy keeps the handlers attached.